The HealthCare results screen has three problems. It does not react when the test manager reports a change in the number of good paths, so bad-path detection is missed while results are shown. The chart images made for reports come out corrupted, because the exported PNG bytes are read as raw pixels. The debug helper that dumps chart bitmaps to a hard-coded folder runs in release builds and leaks the GDI bitmap. I want bad-path updates to reach the view while it is loaded and stop once it unloads, chart images that decode properly, and the debug dump limited to debug builds.

The constructor sets up _mce, clears BuildingReport and hooks Unloaded. Nothing subscribes to TestManager.NumGoodPathsChanged, so TestManager_BadPathDetected never runs from that event. The unload handler already detaches DataCollectionComplete. I'll subscribe in a Loaded handler, not the constructor, because TestManager is probably assigned after construction and a control can be loaded and unloaded more than once. To avoid stacking duplicate handlers on reload, I'll do an unsubscribe-then-subscribe pair inside the null check. The unload handler then also detaches NumGoodPathsChanged, so the view is not kept alive by the manager and does not react while off screen. One catch: if TestManager is set to a new instance after Loaded, the new instance won't be hooked. That is worth a look, but it is outside this fix.

The chart capture has a separate bug. SaveImage writes PNG-encoded data into a MemoryStream, and then stream.GetBuffer() is handed to BitmapSource.Create as if it held raw Pbgra32 pixels at the given width, height and stride. GetBuffer also returns the whole backing array, which is usually larger than the written data. The result is garbage, or an exception when the buffer is too small for the stride. The fix is to rewind the stream and decode it with BitmapFrame.Create using BitmapCacheOption.OnLoad, so the pixels are read right away and the stream is not needed afterwards. The width, height and stride arguments probably stop mattering on this path. I should check whether anything else still depends on them.

DebugShowBitmap writes to a fixed user path, which fails on any other machine, and it never disposes the System.Drawing.Bitmap. Marking it Conditional("DEBUG") drops its call sites from release builds, and a using block releases the GDI handle. The method returns void, so the attribute is allowed.

For testing, I'd load the view, raise NumGoodPathsChanged and check the handler runs exactly once. Then unload and load again and check it still runs only once, and after a final unload check it doesn't run at all. For the chart, I'd export a known chart and confirm the resulting BitmapSource has sensible pixel dimensions and draws the chart instead of noise.